The navigator's device tree needs to react to key presses through a view controller, the same way it already handles drag and drop. There is no simple, functor-configured key controller to plug in, and the simple view-controller event args sit in a different namespace from the other simple view controllers. That forces consumers to import two namespaces for one feature.

The file opens with the plain GUIDataStructures namespace, which holds a trace helper and SimpleViewControllerEventArgs. Only after that comes the ViewController namespace, which holds SimpleViewControllerDragDrop: each drag-drop callback calls an optional functor and does nothing when that functor is unset. Nothing comparable exists for IViewControllerKey. The new tree view for the navigator wants key handling and imports the ViewController namespace, so it needs a ready-made key controller there.

I will add a key controller that follows the drag-drop pattern exactly. It gets one settable VoidFunctor<object, ViewControllerEventArgs> for each of KeyDown, KeyUp and KeyPress, and each is called with a null-conditional invoke. I prefer this to a dedicated subclass per view, because callers can wire only the keys they care about. I will also move SimpleViewControllerEventArgs into the ViewController namespace, next to the controllers that use it, by closing the first namespace earlier. Any existing code that refers to that class through the old namespace will need its using directives checked. Tests should pin down three things: each key method calls only its own functor, and passes the same sender and args; an unset functor is a silent no-op; and the event args' query still returns null when no info is attached.